Two things in the video repair pipeline hide failures. If ffmpeg cannot start, for example because the executable is empty or broken, validation can report a file as having no decode errors, so a damaged file looks clean. Cancelling the raw-stream recovery does not reliably stop it either, and a cancelled run may come back as an ordinary "nothing recovered" result. Both should fail visibly: a validation that never ran must raise an error, and a cancelled recovery must end with a cancellation.

In the recovery service, the BSF extraction step has a general catch that logs "BSF Extraction Exception" and swallows the exception, so an OperationCanceledException probably ends up there and the caller sees no result. The audio extraction and mux helpers await WaitForExitAsync(token), so a cancel stops the wait but ffmpeg keeps running while its temp file is still in use. I will rethrow OperationCanceledException ahead of the general catches. Instead of passing the token to WaitForExitAsync, I will register a kill of the whole process tree, wait for the process to exit, and then call ThrowIfCancellationRequested. This lets the raw audio temp file be deleted after ffmpeg has let go of it. When the mux does not succeed, the muxed output should be deleted too. The validation service still needs a look to find where a process that fails to start is treated as zero errors.

For tests, the existing media fixture already covers the real cases, so I will extend the two tests that exist instead of adding new ones. For validation, I will create a folder under the fixture root that holds an empty ffmpeg.exe and assert that ValidateAsync on the clean file throws. I use ThrowsAnyAsync<Exception> because the exact exception type from a failed start is not the contract. The contract is only that the call does not return a count.

For recovery, I will pass an already-cancelled token to RecoverAsync on the cut file and assert OperationCanceledException, allowing subclasses such as TaskCanceledException. This pins down that cancellation comes out of the method instead of turning into the null that a run without a reference returns. I will rename both tests so their names say what they check.